The lion behavior script has a condition copied into several hunting branches (zebra, cow and several prey cases) that tests the same bullet-hit flag twice, joined by a logical AND. It works, but it reads like a typo, as if a second, different check was meant and got lost. Anyone reading it has to stop and wonder whether a condition is missing. I want these branches to read plainly: when the lion has been hit by a bullet, it is marked as shot by the player. Behavior must stay exactly as it is today, with no change to chasing or health handling.

In each hunting branch, the code first handles the chase case. It turns the lion toward its target with LookAt (at least in the zebra branch), plays the run animation and moves the lion toward the target with Vector3.MoveTowards at runSpeed scaled by Time.deltaTime. The fallback branch checks `is_bullet_hit && is_bullet_hit`, and when true it sets `isShootbyPlayer` on the lion's LionHealthController. A boolean ANDed with itself is just that boolean, so the doubled test is redundant. It appears in every one of these branches because the block was probably copied from one prey case to the next.

The fix is to reduce each condition to `is_bullet_hit`. I also considered that the duplicate might hide an intended second operand, such as a distance check or a separate "alive" flag. I don't want to guess at that. Adding a new condition would change when a lion counts as shot, and that is not what is asked. Plain simplification keeps the same truth table in every branch, so chase logic, animation and the health controller flag all behave exactly as before.

Edge cases are minimal. The expression has no side effects, and evaluating the field once or twice makes no difference. I'll apply the same edit in all six occurrences so the branches stay uniform, and search the rest of the file for any other doubled check I may have missed. A similar tidy-up is going into the connectivity helper, where a `status` local that is never changed from false is replaced by returning false directly. That is the same kind of cleanup with no behavior change.

No test should need to change. If there is coverage for the behavior manager, it should confirm that when the chase condition fails and `is_bullet_hit` is true, `isShootbyPlayer` becomes true. When `is_bullet_hit` is false, that branch should leave the flag alone, and each prey branch should behave identically.